Entities built from ERP data carry different type labels depending on the adapter: Syspro, SysproEntity, Acclaim, Brironix, Primary or Order. Code that consumes them has to know about each variant. All ERP-sourced entities, including the InvMasterPlus and Plus form entities here, should share one ERP classification.

In this repository, the InvMasterPlus entity and the entities that AddPlusEntity builds from dtAdmFormData are constructed with EvlaViaEntityType.Syspro. Other adapters use their own labels for the same kind of thing. The Syspro library uses SysproEntity, Acclaim uses Acclaim or Order, and the Brironix code uses Brironix or Primary. As a result, anything that filters or groups ERPEntities by type probably has to list every vendor value. Where I set the type, I pass EvlaViaEntityType.ERP to the constructor instead. That keeps the entity names and the dynamic Expando contents the same.

I prefer this to adding more per-vendor branches in consumers. The entity name already says where an entity came from, so the type only needs to say it is ERP data. I still need to search for comparisons against the old enum values and any persisted or serialized type values, because old values could stop matching. Tests should check that every entity from these builders reports ERP and keeps its EntityName.